The diskpart helpers leave things behind after each run. Every call writes a script to a temp file that is never removed, and the started process is never disposed. If diskpart hangs when checking whether a disk is online, it keeps running after the 15-second wait expires. Repeated mount operations therefore pile up stray script files and possibly stuck diskpart processes. Each run should clean up after itself. A hung online check should end diskpart and still report false.

Today IsDiskOnline starts diskpart with redirected output and calls WaitForExit with a 15-second timeout, but it ignores the result. If the timeout passes, it goes straight on to reading StandardOutput while diskpart may still be alive, and nothing ever stops the process. The second helper starts diskpart and waits the same way, then returns. Neither method disposes the Process object or deletes the script at tempFileName, which is probably written just above in each method. The leak is simply the missing cleanup.

In IsDiskOnline I check the boolean from WaitForExit and call Kill when it returns false. That ends the process so the reading loop gets end of stream, and the method returns false unless a Status/Online line was already produced. The matching rule itself does not change. I wrap both Process instances in using blocks so they are disposed even on the early return from inside the read loop. In IsDiskOnline I delete the temp file after the wait or kill and before reading. In the other helper I delete it after the using block. File needs System.IO, which is probably already imported because the script is written there. A test should check that the temp script no longer exists after either call returns. It should also check that a diskpart run that does not exit within 15 seconds is terminated and gives false.